The AppCode namespace is getting a small database helper class with the same short name as the shared helper class in the Entity namespace. Once that class exists, code in AppCode that calls the shared helpers by the short name no longer finds them: the role lookups, the SQL list builders and the scalar query for equipment details in reservation emails. The project must keep building, and every one of these calls must keep reaching the existing Entity helpers, so that role checks, CRN and equipment lists and email content behave exactly as they do today.

Several methods in this class call helpers by the short name `Utility`. The privilege check calls `Utility.GetRoleValueFromRoleName("authenticatedUser")`. The CRN selection compares `cs.UserRole` against the values for "instructor" and "helpDesk". The equipment and CRN list builders call `Utility.GetSqlList` to turn a query into a string such as "('1034','4234')". The two email-building paths call `Utility.ExecuteScalar` to fetch an equipment description. All of these are meant to reach the shared helper class in `ThreeDLabManager.Entity`, and today they probably do through an import.

The trouble comes from the new helper class declared directly in `ThreeDLabManager.AppCode`. Inside that namespace, C# name lookup finds a type declared in the enclosing namespace before it looks at anything brought in by a using directive. So `Utility` in this file would bind to the AppCode class. That class only offers `GetScalarString`, so every call here would fail to compile.

I could rename the new AppCode class, but other code is being written against that name, so I'd rather leave it. A `using Utility = ThreeDLabManager.Entity.Utility;` alias at the top of the file is what the page classes in the root `ThreeDLabManager` namespace use. There it works, because the AppCode class only reaches them through a namespace import, and an alias beats that. In this file, though, the AppCode type is a member of the namespace being compiled, and it would still win over an alias declared at file level. So qualifying each call as `Entity.Utility` is the dependable fix. Inside `ThreeDLabManager.AppCode`, the name `Entity` resolves through the outer `ThreeDLabManager` namespace, which makes `Entity.Utility` unambiguous without spelling out the full path. The sibling AppCode file that builds calendar events and checks equipment availability needs the same treatment for its `GetSqlCommand` and `CloseSqlCommand` calls.

I also considered moving the equipment-details lookup onto the new `GetScalarString`, since it returns a string. I'm not doing that. It returns null whenever the scalar is not already a string. The existing code takes an object, checks it for null and then calls `ToString()`, so switching helpers could quietly drop description text from emails. I'm keeping `ExecuteScalar` on the Entity class.

Behaviour must not move at all. The comparisons stay exactly as they are: strictly greater than the authenticatedUser value for staff privileges, strictly greater than the instructor value or equal to helpDesk for seeing all CRNs in the term, and equal to instructor for the instructor branch. The SQL strings and the `IN (...)` concatenation are unchanged. An empty or oddly formatted list from `GetSqlList` behaves as it did before, because the same method still produces it. I still need to check any other file under the AppCode namespace that uses the short name, since the compiler will flag those the same way.

For tests, the first check is simply that the solution compiles with both classes present. Beyond that, I'd pin down the role branching: a staff-level user, a helpDesk user, an instructor and a student should each get the same CRN query and list as before. The staff-privilege flag should flip at the same role value. The reservation emails should still include the equipment description line when the event has linked equipment and omit it when the scalar comes back null.